The test summaries for the plant-growing tests start with "Job 25:", an internal work-item label that means nothing to anyone reading the suite later. The summaries should describe only the behaviour each test checks, so they stay meaningful after the planning label is forgotten.

The XML doc comments on GrownPlantsAreHarvestedIntoTheHeldHarvestBox and AnInfectedPlantIsRemovedByHolding both open with "Job 25:". The rest of each sentence already states the behaviour: grown plants go into a new harvest box in the hands, clicked one first, and a sick seedling is not harvested and is removed by holding Interact. The prefix ties the docs to a planning artifact, and it will go stale or confuse readers once that plan is gone. Once it is dropped, the first word is capitalised so each summary reads as a normal sentence.

Only comments change. Test names, attributes and assertions such as the "Romaine Lettuce (" + ready + "/8)" check stay the same, so there is nothing new for a test to verify. Other test files probably carry the same kind of prefix and are worth a search so the cleanup is consistent. I reword nothing else in the summaries, so their meaning stays exactly as it is.